Two private fields in the player code have names that misdescribe what they hold, which makes the gapless track-switching logic hard to follow. `PrenextIndex` is the playlist row that has been chosen and preloaded as the upcoming track, but the name reads as a typo. `manualSwitchDone` is raised while an automatic end-of-track switch is underway and lowered once it finishes, so it has nothing to do with manual switching. I want both renamed to say what they mean, including the comment that refers to one of them. Playback behaviour must stay exactly the same.

`PrepareNextTrack` and `InterfacePrepareNextTrack` both pick the upcoming row the same way. If `NextIndex` differs from `PlayIndex`, the user has chosen a next row and it is used. Otherwise, with `CheckBox_Repeat` checked, the index wraps with `(PlayIndex + 1) % Items.Count`. Without repeat it takes `PlayIndex + 1`, but only while `PlayIndex` is below the last row. The result goes into `PrenextIndex`. That index is then bounds-checked, used to read the filename from `ListBox_PlayList`, and later copied into `PlayIndex` right before `PlaySwitchedTrack`. So the field holds the row that has been prepared as the next track. "Prenext" does not say that, and a reader can easily take it for a typo of "previous".

The flag in the playback loop is misnamed in a different way. When `timeLeft <= 0` and the flag is false, the code sets it true. It then carries a held S key over, swaps `waveOut` and `audioFileReader` to the preloaded `nextWaveOut` and `nextAudioFileReader`, and clears the flag again. The flag stops the end-of-track branch from starting a second switch while one is already running, so it is a guard for a switch in progress. `manualSwitchDone` suggests the opposite: a user-triggered action that has already finished.

I am choosing `PreparedNextIndex` and `switchInProgress`. They describe the role of each field without changing its type or its lifetime. I could fold the flag into `gaplessTriggered`, which sits next to it, or restructure the duplicated selection code in the two prepare methods. Both of those would change behaviour or at least risk it. This change is meant to be a rename only, so I keep every condition, assignment and early return exactly as it is. That includes the two overlapping range checks in `PrepareNextTrack`, and the fact that `InterfacePrepareNextTrack` skips the whitespace trim that `PrepareNextTrack` does.

Both fields are declared in another file of what is probably a partial class, next to `gaplessTriggered` and `PlayIndex`. Their declarations have to be renamed there in the same step, or the build breaks. The comment at the top of `PrepareNextTrack` names `PrenextIndex` in its wrap-around example, so it needs the new name too. I also still need to search the whole project for any other reference to either old name, such as in other partial files or designer code. Any remaining use would fail to compile, so the compiler will catch those, but a stale mention in a comment would not be caught.

There are no new edge cases, because the logic is untouched. The existing ones are worth confirming. With repeat on and `PlayIndex` on the last of five rows, the prepared index becomes 0. Without repeat on the last row, no index is chosen, and an older preload is disposed unless it is the current `waveOut`. A user-selected `NextIndex` takes priority over both. The guard flag must still be set before the swap and cleared after it.

A test should pin down that behaviour is identical. It should check the prepared index in the three selection branches (user choice, repeat wrap-around, plain advance) and the no-next-track case on the last row without repeat. It should also check that reaching the end of a track triggers exactly one switch, so the guard is not reset early. After the switch, `PlayIndex` and `NextIndex` should both equal the prepared index.